The navigator tests cover creating, editing, deleting and copying nodes, but nothing checks moving a project into a folder through the move popup's tree. A regression there would go unnoticed. I want a test that signs in, creates a folder and a project, opens the move popup from the project's edit popup, picks the folder in the tree and confirms, and then checks that the server has the project under the folder and that both popups close. The navigator class also has to pass whether it runs first in a process or after other test classes.

Today NavigatorTests takes AppHost straight from the class fixture. It reads the server through m_App.Get with the app's session and drives popups through helpers like Popup, Card and Input. Those tests run on whatever static state the process has. When another test class ran before this one, that state is left over: UserData.User may have been emptied by a logout, UserData still holds the earlier nodes and current workspace, folder, project and floor, PopupManager's cached LocalInstance points at prefabs from scenes that are gone, the NORMETOEndpoints metadata and taxonomy flags say tables are loaded when they were loaded for other roles, and REST's ForceLogoutTask, BatchTask and Messenger are tied to the earlier event manager and frame loop. A move through the tree reads nodes, popups and metadata, so it needs a clean start.

I'll put a small nested fixture class, App, in front of AppHost. Its constructor sets those statics back to what a fresh process has, then creates the AppHost. After that it gives REST a new ODD_Messenger with the LOGOUT_RUN_ALL_BATCH_ROUTES listener attached. The fields are private statics, so I set them by reflection with NonPublic|Static binding. Adding public reset hooks to production types just for tests would be the other route, and I'd rather not. The catch is that a renamed field makes GetField return null and the setup fails with a NullReferenceException, which is loud enough. The test constructor then takes App and keeps app.Host, so the rest of the class stays unchanged. Dispose passes through to the host. Resetting inside each test instead would be wrong, because the AppHost is built after the statics are cleared and has to see them clean.

The new test, AProjectIsMovedIntoAFolderPickedInTheTree, creates folder "Archive" and project "House" using the existing helpers. It opens the project's edit popup, calls OnMoveNode, and gets the MoveNode popup. The tree rows are built asynchronously, so I wait with Host.Run until a MoveNode.TreeNode child has a Name label reading "Archive". Then I click that row and call OnMoveNodeClick. On the server, /projects/{project} should report the folder's id as parentNodeId, and neither the MoveNode nor the EditProject popup should still be visible. I wait for the server and the UI separately, since either can lag the other.

The scene setup for the move popup also needs its prefabs. It needs TreeNodePrefab, NodePathPrefab and BreadcrumbNodePrefab, plus the tree row's Images, one per NodeType after the first. Those go into the navigator scene wiring, not this file. Otherwise building the tree would hit null prefabs.

There's one edge case in the floor test. Its POST predicate casts each request body to string and calls Contains. Once the move flow is in the recorded requests, or any earlier POST has no body, that cast can give null and throw inside the wait. I'll fall back to an empty string there.

What the new test pins down is the result the user sees. The server's parent id changes to the picked folder, and the popups close. I won't check tree internals beyond finding the row by its label, so the test can still find the folder if the tree layout changes.